The nested helper class in SearchPage that loads the search result row template is named `df`, which says nothing about its purpose. Give it a name that describes its role, so people reading or debugging the page's template setup can follow it without tracing every use.

Today SearchPage assigns an instance of a private nested class `df` to the `LoadTemplate` of `entityTemplate`, casting it to IDataTemplate first. The instance is initialized with `parentValues`, holding the template, the resources and the page, and with `root` set to the page. The doc comment describes the parent values as the elements whose resources the row templates read, nearest first. The name `df` hides all of this, and it is unclear what the letters mean. The class is declared partial, and another part of SearchPage holds its `LoadDataTemplate` method.

I'll rename it to SearchResultTemplateLoader, which says what it does: load the template for search result rows. This is only a rename. Fields and behaviour stay the same. Every partial declaration has to change together, or the compiler treats them as two separate types. That means this file and the part holding `LoadDataTemplate`, plus any other references, which I still need to search for. Since the class is private, nothing outside SearchPage can depend on the name. A build plus a check that search results still render is enough.